The play-test prefabs are missing two things the real game relies on. The police car's sprite has no "siren" animation, so swiping the police power can fail to find the animation it asks for. The road system has no fork and no traffic light, so the lights event has nothing to turn red, and there is no way to check that cars approaching a red light take the other branch. The prefabs should give the police sprite its siren, and give the roads a fork with a light on one branch.

Today the car builder gives every car a PackedSprite sized to its length, with a "lights" child and a body box. No texture animations are set, so the police car carries nothing named "siren". The roads builder makes two crossing two-way roads. Each lane is an entrance segment to the crossing, then an exit segment across it and off screen. Each entrance only knows its crossing partner, and no segment branches. A challenge with a lights event, such as w2-2, probably finds no TrafficLightData, or no segment for one to guard.

For police cars only, I'll give the sprite a single TextureAnim named "siren", which is all the name lookup needs. For the fork, I'll hang a ramp off the east lane's end point, beside its exit. The ramp leads to a Bezier "east ramp out" that curves down and off screen. Then I add the ramp to the east entrance's _leadsTo, so east now leads to two places. A TrafficLightData watches the ramp and sits near the crossing. Its PackedSprite has one animation, "light", where frame 0 is red and frame 1 is green. I'll note that in the roads comment. I use a separate ramp rather than reusing an existing exit, so the east exit keeps its role as the crossing lane.

The tests should pin two things. First, swiping the police car logs no missing-"siren" message. Second, once the light is red, cars leaving the fork segment never end up on the light's segment, and enough of them pass for that to count, with the game still running.